After a successful open, the primary and notify store statuses are not refreshed. The connection string read after Open no longer matches the configured MessageStoreCS or NotifyStoreCS, because the password has been left out. Both successful and failed open attempts on a configured store should update that store's status.

TryOpenConnection calls SqlConn.Open, then works out which store the connection belongs to. It compares SqlConn.ConnectionString with App.Configuration.MessageStoreCS and NotifyStoreCS, and calls SetStatus on the match. This comparison runs after Open. Once a connection has opened, it leaves the password out of its ConnectionString. So on success the string no longer equals the configured one, and neither status gets set. On failure the connection never opened, so the string still matches and the status updates. Only the success path is broken.

The simplest fix is to capture the string at the top of the function, before Open, and compare that. I could instead remove the password from the configured strings before comparing, but that means parsing them and makes an exact match less strict. Reading the string early needs no other change, and strings passed to TestConnection still match neither store. A test should open each configured store successfully and check that its status gets set. It should also check that a failed open still records ErrMsg.